Looking up a student's gate passages through GetOgrenciGecisleriByKimlikNo fails against MySQL. The stored procedure name is written in SQL Server's bracket quoting, so the procedure is not found. The call should reach PRC_GK_OgrenciGecis_GetByOgrenciID on MySQL and return the student's passages as before.

GetOgrenciGecisleriByKimlikNo builds its command with GetStoredProcCommand("[PRC_GK_OgrenciGecis_GetByOgrenciID]"). Square brackets are SQL Server's identifier quoting. MySqlConnector takes the stored procedure name as written and looks it up with the brackets included, so no procedure matches. The fix is to pass the bare name. I am not switching to backtick quoting because the name is a plain identifier and needs none. The parameters stay as they are: @OkulId and the student ID, both run through GuidIDConverter. The inline comment already notes that no KimlikNo value is sent, despite the method name.

Other data-access methods probably pass bracketed procedure names too. Each of them would fail the same way, so I still need to search for them. I will keep this change to the one call. A test against MySQL should show that the method returns the rows for a given school and student ID and no longer errors on a missing procedure.